When the configuration read back from the equipment lacks a contact assignment, the SMS alarm-contact flags ("Asignación de contactos a alarmas" / "Envío de SMS", e.g. ContactoTemp_1) keep whatever value was set locally. They should reflect exactly what the device reports, so unassigned contacts read false after a refresh.

The parser that handles the contact-assignment response copies the reply into its buffers and then, in a switch on nrocontact, marks the contacts the equipment reports as assigned. Nothing ever clears a flag, so a contact set to true locally (or left over from an earlier read) stays true even when the device doesn't have it assigned. The fix is to reset first: for the group selected by nrocontact, I set each of the five variables (prefixes ContactoTemp_, ContactoPres1_, ContactoPres2_, ContactoNivel_, ContactoEntDig1_, ContactoEntDig2_ plus index 1–5) to false and call sincronizar(), then let the existing switch mark the received ones. I guard with nrocontact < prefijos.Length so any other index skips the reset instead of indexing out of range.

For the test, I extend the existing read-back scenario: set ContactoTemp_1 to true, run command 0x21 against an equipment that has no contact 1 assigned, and assert it ends false.